Several conversion helpers misbehave on ordinary input. A numeric string with a fractional part, such as "2.6", fails to become an int. Splitting a string that has no separator does not yield that one value. The typed string conversion ignores the caller's default for empty input. All three should return sensible values.

When `CheckValid.IsNumber` accepts the value, the int converter calls `Convert.ToInt32(obj)`. For a string that parses only whole numbers, so a decimal string probably throws, while the fallback branch already rounds through `Convert.ToDecimal`. I will have the numeric branch do the same rounding, so both paths agree. `ConvertToArrayList` starts `values` as null and fills it only when the separator occurs. Input without the separator therefore has nothing to iterate. Starting with a one-element array holding `strSource` keeps the split path as it is and makes the single-value case work.

`ConvertValue<T>` takes `defaultVal` but never uses it. It always calls `ChangeType`, so a null or empty `src` either fails or gives something other than what the caller asked for. Returning `defaultVal` for null or empty input matches what the signature promises. Other input still goes through `ChangeType`, and the `ToValue` extension probably relies on this. Tests should check that "2.6" converts to 3, that a separator-less string gives a one-item list, that `ConvertValue<int>("", 5)` gives 5, and that "42" still gives 42.